On Mono, the application closes right after the splash screen goes away and before the main window has finished opening. The ApplicationExit handler fires when the splash thread's message loop ends, and that closes the program. Only the real end of the main program should shut it down.

Today Application_ApplicationExit runs whenever ApplicationExit is raised. It tries to close MainForm.Instance and swallows any exception. Under Mono that event is also raised when the splash screen's message loop on its own thread finishes. That can happen before the main form's loop has started, so the handler closes the main form too early and the app quits. Checking whether MainForm.Instance is null or already shown would not help, because the form may already exist at that point. The dependable signal is which thread is raising the event.

So I capture the thread in Main, into a static _mainThread, as the first thing it does. At the top of the handler I return early when the current thread is not that one. The existing close logic stays unchanged for the main thread's exit. A test should check that ending the splash loop leaves the main form running, and that a normal exit still closes it.